The first matrix field in DatabaseStack is named firstFont, but it holds the world transform. OpenComponent assigns worldStack.Top to it, and CopyBuilder(Matrix world) writes world into it. The name misleads anyone reading the transform code and should say what the field actually stores.

DatabaseStack is an explicit-layout struct. Its Matrix at offset 0 is called firstFont, yet every write I can find stores the world matrix there. OpenComponent copies worldStack.Top into it alongside the view and projection tops. CopyBuilder(Matrix world) loads the world stack and mirrors the value into it. The struct's own CopyBuilder comparison and GetHashCode read it as their first term. Renaming it to World makes the data match its use. Only the identifier changes. The offset, type and ordering stay as they are, so the memory layout is unaffected.

The other fields (currentValues, currentId, containerInstance) are probably just as poorly named. I'm limiting this step to the one field whose meaning is unambiguous from its writers. Every reference has to move together: the equality method, the hash code and the two assignments in the other file. Anything else touching firstFont still needs a search. A test only needs to confirm the project builds and that equality and hashing behave as before.